The AES object still refers to the AES sample-rate and clock-source state variables, and to the audio and surface subscription message types, by their old names. The shared definitions are being moved to one naming scheme, which other objects and the centre-surface automation table also follow. As a result this object is out of step with them and will not build once the old names are gone. Bring it in line with the shared names. Registration, subscriptions and port handling for all four AES ports must behave exactly as before.

The object creates eight state variables. Four are sample rates for ports 1 to 4, built with StateVarsByte(2, false, false), and four are clock sources, built with StateVarsByte(1, false, false). Each goes into SvMap under its AESControlIDs member and into SvFunctionMap with MyUpdateHandler. Each also gets a subscription assignment between STR_AESObj and STR_AESController using SubscribeOnConnect and ValueUpdate. The message handler switches on eMsgType, using the audio and surface subscription cases. The GUI update path turns a state variable ID into a port number with two range checks: the first spans the first to the fourth sample-rate ID, and the second spans the first to the fourth clock-source ID.

The problem is only naming. In this file the IDs are called Port1_SampleRate and Port1_ClockSource. Another object uses Port_One_Sample_Freq_Sv for the same values. The automation IDs use Aes1SampleRate, while the readable strings in the centre-surface table are already "AES_1_SampleRate" and "AES_1_ClockSource". The shared enums are moving to the AES_n_SampleRate and AES_n_ClockSource form, and the subscription message types are losing their "Message" suffix. If this file is left alone it breaks the build. So I am renaming every reference here to the new members and to AudioSubscription and SurfaceSubscription in the switch.

I could keep the old names as aliases in the enums so that nothing here has to change. That would keep three spellings for one value and defeat the point of unifying them. I could also pull the repeated fully qualified prefix into a local alias. That is a separate clean-up, though, and would make this rename harder to review. The file already spells everything out in full, so I will keep that style and change only the member names.

The real risk is the numeric layout. MyUpdateHandler sets isPort to SvId + 1 for sample rates and to SvId - 4 + 1 for clock sources. The comment in the other object says IDs 0 to 3 are the port 1 to 4 sample rates and 4 to 7 are the clock sources, and that the AESControlIDs values must keep that layout. The renamed members have to carry the same values in the same order. If they do not, both range checks and both port calculations silently point at the wrong port. The checks use inclusive bounds, so AES_1 and AES_4 of each kind must stay the lowest and highest of their group. The subscription assignments should stay in the same order, and each should keep the same ID in all three ID arguments.

Other places need the same treatment. The AESControlIDs and eMsgType definitions must be renamed. The other AES object and the centre-surface automation IDs need the matching change. Any remaining users of the old names need a look, because they will fail to compile. The SwitchColours members are moving to upper-case names such as OFF, RED and GREEN, and callers of those probably need the same pass. The message-type rename may reach any other handler that switches on eMsgType, so I will search for every use.

To test this, the project should first build with no old names left. A test should confirm that the eight AES IDs still have the values 0 to 7, with sample rates first. It should also check that the update path maps sample-rate ID 2 to port 3 and clock-source IDs 4 to 7 to ports 1 to 4. Finally, audio and surface subscription messages should still reach their cases and register the same eight subscriptions.